In the seagull's FixedUpdate, the per-step horizontal offset is stored in a local just called `x`, which reads like the seagull's position. That makes the easing math and the position update easy to misread. Rename it so the movement logic reads clearly, without changing behaviour.

FixedUpdate declares a local float `x`, sets it from the state (eased toward 30 in state 0, toward -30 in state 1), and adds it to `transform.position.x` when building the new Vector3. The trouble is purely readability. In that same expression, `x` sits right beside `transform.position.x` and `transform.localScale.x`, so a reader can easily take the step for a coordinate. Renaming it to `xMove` says it is a per-frame displacement.

This is a local rename only, so nothing outside the method depends on it. The assignments in both state branches and the use in the position update all have to change together. The comment about easing toward a point 5 units past the edge, and the edge clamping at ±25, stay as they are. The motion should be identical, so any test only needs to confirm the seagull's position sequence is unchanged for both states.